In Correlator4, the two places that gather exclusion polygons from the project's exclude layer collect them into a local called just `list`. The name says nothing about what it holds, which makes these blocks harder to read, especially since they sit next to `excludePolygon` and the sector extent logic. I want the local to say what it holds, exclusion polygons, in both places, so a reader can follow how the vector exclude layer becomes the exclusion geometry. Behaviour must not change at all: the same features, the same null result when no polygons are found.

Both methods in Correlator4 build a query extent from the sectors. They open the feature table for `correlatorProject.excludeLayer` with the filter geometry set to that extent, walk `ValidFeatures`, and add the polygons of every `DMultiPolygon` geometry to a local `List<DSinglePolygon>`. After that they dispose the table, and only when the list is non-empty do they wrap it in a new `DMultiPolygon` assigned to `excludePolygon`. The one weak spot is the name `list`. It is generic, and because the same block appears twice (one version typed on `CorrelSector`, the other on `CorrelSectorBase`), a reader has to work out each time what the collection means.

I'll rename the local to `excludePolygons` in both blocks, so it reads as the plural building material for the singular `excludePolygon`. Pulling the duplicated block into a shared helper is an obvious next step, but the two versions take different sector types. That would mean a wider refactor with its own risk, and the goal here is only readability with no behavioural change, so I'm keeping the rename local. The comment in the first block about `excludePolygon` staying null when there are no polygon features still holds and stays as it is.

Edge cases stay the same: non-multipolygon geometries are still skipped, and an empty result still leaves `excludePolygon` null. Since the local is scoped to each block, no other code refers to it, and nothing outside these two spots needs to change. No new test is strictly needed. Existing tests that cover vector exclusion should still pass, namely the case where an exclude layer with polygons removes points and the case where a layer with no polygon features excludes nothing.